The P/Invoke binding for freevnc_set_security_type still takes the old VncAuthenticationType enum, while the public SetAuthenticationType wrapper in the other NativeVnc partial is moving to AuthType. The native binding needs to accept the same type so that callers using AuthType build and work.

Right now the Ffi declaration SetAuthenticationType takes VncAuthenticationType as its securityType parameter. The public wrapper in the other NativeVnc partial is being moved to AuthType, and it simply forwards its argument to Ffi.SetAuthenticationType. If only the wrapper moves, the call no longer compiles, because C# has no implicit conversion between two enum types. So both signatures have to change together. I could cast inside the wrapper instead, but that would keep two enums describing the same native values, and they could quietly drift apart. Changing the extern keeps a single type the whole way to the native call.

The entry point name and the Cdecl convention stay the same. Marshalling also stays the same, as long as AuthType has the same underlying integer type and the same member values as the old enum. I still need to check that before relying on it. I also need to find every other use of VncAuthenticationType in the project and update it or remove it. A test should call SetAuthenticationType with an AuthType value on a live context and confirm that the native side sees the expected security type.